Fetching the combined friends list sometimes never calls the caller's result callback. If fetching in-game friends or invitable friends does not actually start, the caller waits forever with no success or failure. Every path should end in exactly one result callback, so the UI can stop waiting and report failure.

In the action that fetches friends, I call GetInGameFriendsAsync and, once that succeeds, GetInvitableFriendsAsync. Each takes a callback, but I ignore the boolean each one returns. That boolean probably means "the request was started." When it is false, the callback presumably never runs, so resultDelegate is never invoked and the caller hangs. The fix is to capture both return values. When either is false, I invoke resultDelegate with TransactionResult.TransactionFailure. I handle this where each call is made, rather than changing the async methods, because other callers probably already depend on their current contract. I still need to confirm that a false return really means the callback will not fire. If it can fire anyway, the caller would get two results.

Separately, the code that handles the request dialog result sets requestResultDialogDelegate to null a second time, right after the branch that already clears it. That extra line does nothing useful, so I drop it. Tests should check three cases: resultDelegate gets exactly one failure when the in-game fetch cannot start, exactly one failure when the invitable fetch cannot start after in-game succeeds, and the invitable result is passed through unchanged when both requests start.